The error reporter has several practical problems. When a few errors arrive at once, the background threads write to the same log file at the same time, so entries can collide or fail. The tray warning icon is never removed and lingers after its balloon. The e-mailed report puts literal "<br />" tags into a plain-text body and dumps the error text unformatted. The method and line recorded for an error point to the wrong stack frame. The log should stay intact under concurrency, the icon should go away, the mail should read properly, and the location should be where the exception was thrown.

Right now `Logovani` starts a new thread for every report, and `LogTh` opens a `StreamWriter` on `BackError.log` in append mode with no coordination. A second method further down opens the same path the same way. Two threads can hold the file at once, which can mix or interleave entries, or make one open fail. The existing comment already admits the race. I want one static lock object on the class, `logLock`, and both writer blocks taking it around their `using`. It has to be static because each error creates its own `ErrToLog` instance, so an instance field would not serialize anything. This only covers threads inside one process. Whether other processes write to the same file still needs a look, but it is out of scope here.

The `NotifyIcon` is made visible, shows its balloon, and is then dropped without being hidden or disposed. That is why the icon stays in the tray. Since the work already runs on a throwaway thread, the simplest fix is to sleep for the same `timeSpan` passed to `ShowBalloonTip`, then set `Visible` to false and dispose the icon. The cost is that the thread lives that much longer. That seems acceptable, because it blocks nobody else and the log write finishes before this point.

The mail body is built with a format string that already uses `<br />` separators, but `IsBodyHtml` is never set, so recipients see the raw tags. Once I turn HTML on, `strProps` becomes the issue. It is multi-line exception text that can contain angle brackets and ampersands. So I pass it through `WebUtility.HtmlEncode` and turn `Environment.NewLine` into `<br />`, so that lines do not collapse and characters render literally. A bare `\n` without `\r` would probably not be converted, which I can live with. While I am here, `SmtpClient` is disposable and currently leaks, so I will wrap it in a `using` that encloses the existing `MailMessage` block.

For the location, the code reads `st.GetFrame(st.FrameCount - 1)`. In a `StackTrace` built from an exception, frame 0 is the throw site and the last frame is the outermost caller that caught it. So the comment describes the intent, but the index does the opposite. I will switch to `GetFrame(0)`. If the trace has no frames, the result should be null, and the existing null check still returns an empty string.

Tests should cover the following. Many reports fired in parallel should each leave a complete, non-interleaved entry in the log. An exception thrown a few calls deep should report the inner method and line, not the outer one. The built mail body should contain encoded brackets from the error text, `<br />` where the line breaks were, and be flagged as HTML. The icon behaviour is easiest to confirm by hand.